The field that backs the ConfLimit property is a double, but its name carries an integer prefix. This is confusing because a separate int field, m_iConfLev, backs ConfLev, so the two are easy to mix up. The field's name should match its double type.

Right now ConfLimit reads and writes a double field named m_iConfLimit, which holds a percentage such as 95. Its doc comment even has to warn that it is a double "despite its prefix." Next to it sits m_iConfLev, a real int that backs ConfLev. The mismatched prefix invites someone to treat the confidence limit as an integer or to confuse it with the level. The neighbouring m_dSignLev already uses the d prefix for doubles, so I'll rename the field to m_dConfLimit and drop the apology from the comment rather than keep explaining an inconsistency.

The field is private, and the ConfLimit getter and setter are its only uses I know of here. I still need to search the rest of the class for other references before renaming. Behaviour does not change: the default stays 95, and the setter still raises OnPropertyChanged("ConfLimit"). Bindings use the property name, so they are unaffected. A test could check that setting ConfLimit round-trips the value and raises the ConfLimit change notification.